Some methods copy a path argument into a local variable and then use only that copy. Examples are the file-processing call site, importSettings and importIdentification. The extra locals add noise and make it unclear which value is actually read. The path parameters should be used directly. Logging, file reading and the values passed onward must behave exactly as they do now.

Right now the loop that calls fileprocess puts `path` into a new string `passpath` and hands that over. importSettings copies `settingsCsvPath` into `settingsPath`, and importIdentification copies `identificationCsvPath` into `IdentificationPath`. Each import copy is then logged with Console.WriteLine and passed to the StreamReader with UTF8 encoding. None of these locals is reassigned or changed in between. They are plain aliases of a string that cannot change, so they do nothing. IdentificationPath is also capitalized differently from the other locals, which adds to the clutter.

I'll delete each alias and use the parameter, or `path`, wherever the alias appeared. That keeps the console output, the reader constructor and the fileprocess arguments exactly the same. I could rename the parameters to the shorter local names, but that changes method signatures that other callers may use, so I'll keep the parameter names. This is only a readability cleanup and changes no behavior. Before removing each local I'll check in its scope that nothing else reads it. A test only needs to show that both import methods still log and read the given path as they did before.